Shape vertices are currently untyped, so callers must cast them to Location[] in tests or read them late-bound through dynamic in the shapefile export. Vertices should come back as a typed Location array. Mistakes then surface at compile time, and callers need no casts or dynamic dispatch.

Today the shapefile export handles a geoLine by assigning shape.Vertices to a dynamic local. It then reads Longitude and Latitude off elements 0 and 1, so a wrong member or element type only fails at run time. The spider test does the same job with an explicit cast to Location[] before it checks the rotated axis endpoints. Both exist because Vertices is not exposed as a Location array. Typing Vertices as Location[] on the shape class, which probably lives in another file, removes the need for both. I prefer that to a typed helper next to each caller, because the helper would still hide an untyped property.

Once the property is typed, the export reads a Location[] local. It keeps exporting only the first two vertices, so a longer line is still cut to one segment, and that comment stays. The test assignment drops its cast. Any other callers that cast or go through dynamic need a look. The existing test already pins the axis endpoints' latitude span and midpoint, and it should still pass without the cast.